In the tutorial battle flow, every finished battle counts as a win, even when the player loses. Because the first increment to the win counter clears the tutorial, a loss can complete it. The win count should reflect actual victories, so that only a real win clears the tutorial.

In two places the battle-finish handling runs the same sequence. It calls SetupGlowScene, sets the tutorial on the header's FieldInfoItem, and then increments win_count_ unconditionally. The following check, win_count_ == 1, calls OnBattleFinish, and the comment in the second spot says only the first win clears the tutorial. Because the increment ignores battle_result, a lost first battle still reaches a count of 1 and clears the tutorial. I intend to guard the increment with battle_result == 1 in both places. This reads the value 1 as a win, which I still need to confirm where battle_result is produced. I keep the glow scene and tutorial header setup unconditional, since they restore the field either way.

A less direct option is to check battle_result inside the win_count_ == 1 test. But then the counter would still count losses, so after a loss followed by a win, the win would take the count to 2, and the tutorial would never clear. Guarding the increment fixes both cases.

A test should cover three sequences. A loss leaves win_count_ at 0 and does not call OnBattleFinish. A loss followed by a win calls OnBattleFinish exactly once. A second win after that goes through the else branch.